The level-play popup's friends leaderboard is meant to show only the top ten friends for the level, but today it shows every friend. The cap needs to apply to the list actually displayed. Separately, friend entries get a zero quaternion rather than a proper no-rotation value.

Right now the code sorts `friends` by descending score for `numberOfLevel` into `ordered` and takes `myIndexInOrdered` from it. Then it trims `friends` to ten. The loop that builds the entries reads from `ordered`, so the trim does nothing to what is displayed, and every friend gets an entry. The fix is to trim `ordered` instead. The trim has to come after `myIndexInOrdered` is computed, so the player's real rank is still known even when they fall outside the top ten. I need to check that the `myIndex`/`isIn` handling below still copes with the player not being among the ten built entries. Trimming `friends` before sorting would be wrong, because it would drop friends by list order rather than by score. With ten or fewer friends nothing is trimmed.

The rotation is set with `new Quaternion(0,0,0,0)`, which is a degenerate zero quaternion and not a valid rotation. I'm switching it to `Quaternion.identity` here and in the matching spot in `WPopupLevelComplete`. A test should check that a player with more than ten friends gets exactly ten entries, ordered by score, and that the player's rank is still correct.